The label-bounds code keeps its estimated text width in a local named num2, which says nothing about what it holds. The same kind of opaque name (obj, array) appears in several server files. Clearer names are wanted so readers can follow the bounds logic, without changing any behaviour.

Right now the code computes a rough text width as fontHeight times the length of getRenderedText(), scaled by 25.4/72, and stores it in num2. The switch then uses it to place left and right around the scaled u coordinate. Case 2 centres the box with half the width on each side. Case 1 ends the box at u and subtracts the full width for left. The default starts the box at u and adds the full width for right. The comment above already calls the value a rough width, so I name it estimatedWidth. That matches the comment and makes the three branches readable at a glance. I'm doing the same kind of rename in the other server files: obj becomes candidate, item, referenceFigure or busyBodyKey, and array becomes referencePoints.

This is a pure rename. The expression, the scaling with adjustedScale, the halving by 2.0 and the branch structure all stay as they are. Every use of the old name has to be caught, and in this method there are four, all inside the switch. Any stray use would fail to compile, so a missed one cannot slip through silently. A test only needs to confirm that left and right are identical before and after for each alignment case: 2, 1 and the default.